The start scene decides whether to play the cartoon intro by checking InitStartClick, which is not the flag the cartoon scene sets. The intro should play only until it has been shown once; after that, startup should go from the logos straight to the loading screen.

Today the logo coroutine in StartScene checks GameData.InitStartClick in two places. The first is whether the last logo fades out. The second is whether the scene shows the "game_logo" loading tooltip or loads the "cartoon" level asynchronously. The cartoon scene's Start, though, marks GameData.IsCartoonShowed as true (it used to touch f_isChangeScene). So whether the intro has been shown and what StartScene checks are not the same flag, and the intro may replay or be skipped wrongly. I switch both checks to IsCartoonShowed. The comment on the last-logo branch still names InitStartClick and should be updated too.

This keeps one source of truth, set by the scene that actually shows the cartoon. Adding another StartScene-only flag would just bring back the mismatch. One edge case: if the flag is set, the last logo never fades. That is intended, because the loading screen covers it. I still need to check how IsCartoonShowed is stored so it persists, and check the other GameData renames made alongside this. A test should check that the first launch loads "cartoon" and later launches show the loading tooltip.